When a DMIS translation is built from numeric origin values, the text written for X, Y and Z follows the machine's regional settings. On systems with a comma decimal separator, this produces invalid DMIS output. The origin text should always use a point, whatever the locale.

The numeric constructor of DMISTranslation stores a_x, a_y and a_z in m_x, m_y and m_z. It then fills m_sOriginX, m_sOriginY and m_sOriginZ with a plain ToString(), which formats using the current culture. Under a German or French locale, for example, 1.5 becomes "1,5". That is probably what to_dms_str emits, and DMIS expects a point, so the program text breaks depending on where it runs. The doc comment even warns about this.

The fix is to pass CultureInfo.InvariantCulture to each ToString call and import System.Globalization. I'll keep the default format so only the separator changes. I could switch the whole thread's culture instead, but that is broader and would affect unrelated code. The doc comment needs updating to say the invariant culture is used. A test should set CurrentCulture to a comma-decimal culture, build a translation with a fractional value such as 1.5, and check that the origin strings contain "1.5". It would also be worth checking negative values.